In the test scene driver, sending a tap to a weapon button on the WeaponMenu always goes through, even when that weapon's button is disabled. A test can therefore pick a weapon the player has not unlocked yet. A tap on a disabled weapon button should do nothing, as it does in the game. The printed scene should also list which weapon buttons are open while the menu is up.

Send looks up the named object and calls the first MonoBehaviour method that matches by name and argument count, with no regard for UI state. For WeaponMenu, "OnClicked N" reaches the handler even when the Button for weapon N is disabled. A real player can't tap such a button, so tests that switch to a locked weapon pass when they should fail. I'll add a check in Send: when the object has a WeaponSelect, the method is OnClicked and an argument is given, I read child N-1 of the menu. If its Button is not enabled, I return early and nothing is called. Putting this in the driver leaves the game's handler unchanged. It only stops the driver from doing what a real tap can't. The argument-less "OnClicked2" form has no argument, so it still goes through.

Show should also print the enabled weapon numbers 1 to 10 when panels[4], the WeaponMenu, is active. That makes the lock state visible. The combat test should check three things. Tapping locked weapon 8 leaves the menu open and the weapon at 1. Tapping 10 switches to it. After more experience, 8 works.